The test server helper only points the server at its own database file. The documents folder and blob container still default to shared locations, so each test fixture sets them itself. I want every test server to get its own documents folder and blob container automatically, so tests cannot collide.

Right now `TestServer.OnDatabase` sets only `ConnectionStrings:ORADB` on the factory. `PanelTestBase` wraps it again to set `EditableDocs` and a fresh `Blob:Container`. The client controls' `ServerApp` skips the helper altogether and repeats all three settings by hand. So the isolation is duplicated, and any test that calls the helper directly still shares docs and blobs with other runs. I'll move both settings into `OnDatabase`. The docs folder becomes the database path plus ".docs", which sits beside a file the caller already owns. The container becomes "test" plus a new GUID with no dashes, so every factory gets a distinct one.

Then `PanelTestBase` can call `OnDatabase(_db)` plainly and drop its now-unused hosting using. `ServerApp` can chain only its `Urls` setting on top of the helper. Its docs folder moves from a "docs" subfolder to "test.db.docs" in the same temporary directory, which should be harmless. Still worth a look: whether any test reads the docs path directly. A check should confirm that two factories get different containers and that panel tests still pass.